The hospital-jobs test suite has no coverage for the free-bed information module. I want a test showing that its list hides the seeded record of the outpatient division, and that editing the amount of a listed record in its window and saving it updates both the list and the stored object.

Separately, when the helper that answers modal dialogs fails, it writes details to a hard-coded file under /tmp and the failure never appears in the test's own output. Failures should be reported through the messages the session already collects.

Inside `Session`, a timer watches `Application.OpenForms`. For each new visible modal form it queues a `BeginInvoke` whose body is a large inline lambda. That lambda uses a configured answer for the form's type if one exists. Otherwise, for a `StandardListForm` or `ISZLChoiceForm`, it selects the row matching `pick` and presses "Выбрать". For any other form it records the text and `msgbox_text` in `messages` and closes it. The whole body sits in a try/catch, and the catch appends a long dump to `/tmp/w27/fail.txt`: the form type, `pick`, every list item's text, the exception and the messages. That file path is a leftover debugging aid. It depends on a directory that may not exist, and it hides the failure from anything that reads `messages`. The lambda is also indented badly, so its structure is hard to follow.

Before writing the free-beds test I want to clean this up. I'll move the body into a private static `Answer(Form, Action<Form>)` method. The tick handler will pass in the answer it looks up by type, so the handler shrinks to a single `BeginInvoke`. The catch will add `form.GetType().Name + ": " + ex` to `messages` and close the form, so a failed answer shows up next to the other dialog texts instead of in a side file. Because `Answer` is static, `pick` and `messages` have to be reachable from it. They are probably static fields of the test class already, but I need to check before relying on that. If they are locals of `Session`, they need to become fields, or be passed in as parameters.

For the row lookup I'll put the primary-key comparison first and the subitem-text comparison second. I'll also add a comment saying a row can match either by the text it shows or by its key, for lists that show rows by key. This does not change which row is chosen. `First` still returns the first item for which either condition holds, and swapping the operands of `||` only changes evaluation order. It does skip walking the subitems when the key already matches. I am not trying to change selection behaviour, so I should not read more into this reordering than that.

The new test, `The_free_beds_user_edits_a_listed_record_and_saves_it_from_its_window`, runs a "freebeds" session with no custom answers. It opens "Справочники" / "Информация о свободных койках" through `ISZL.ChangeFreeBedsClientModule` and picks out the newly opened `StandardListForm`. First it asserts that record `...0034` is missing from the list, since that list's filter excludes divisions whose terms are 3. It then opens record `...0033` with `StandardListForm.OpenDataForm`, finds the `FreeBedsInformationForm`, sets `AmountISZLNumBox` to "9" and clicks the "Сохранить" toolstrip item. After `RefreshList`, the listed object's `AMOUNT` should be 9. Once the session ends, a fresh `BaseObject.GetInstance` should also give 9, which proves the value was stored and not just held in memory.

There are a few edge cases. The test relies on `OpenDataForm` showing the window without blocking; if it showed the window modally, the test body would stop at that call. I also need to confirm that the "freebeds" seed actually contains records 33 and 34, with 34 tied to the outpatient division. If saving raises a message box, the timer will close it and put its text into `messages` instead of the test hanging. With the new catch, an exception inside an answer is recorded the same way.

The test should pin down three things: the list filter excludes 34, the edited amount appears after a refresh, and it survives a fresh load. Using `Single` for both the list form and the data form makes the test fail loudly if an unexpected extra window appears.